Two tests in ControlGui.Tests give the joystick to the locomotive control for 1001 (passed 5) before driving locomotive 1000. A comment on each call says the centred stick "would hold 1000 at 0". That wording wrongly suggests the joystick acts on 1000. Both comments should state plainly that no joystick acts on 1000 in these tests.

In both tests, the sound-button test and the config.ini speed-statistics test, `m_Main.GiveJoystick(m_Main.LokControl(1001, 5))` hands the joystick to the control for 1001 before the test sets `Lok.Speed` on 1000. The comment beside it says the centred stick would hold 1000 at 0. A reader can take that to mean the stick still has some effect on 1000, or that 1000 is being held at zero. The point of the call is the opposite: keep 1000 free of any joystick so the speeds the station reports (30, 20) stand. So the comment should say what the setup ensures, that no joystick acts on 1000 here.

This is a comment-only change and the call itself stays as it is. I'm not adding any test, because behaviour does not change. Other tests probably use the same idiom, and their comments still need a look so the wording stays consistent.